With a keyboard or controller, spikes and super spikes in two-tap mode never complete: a press registers only the first button, so the attack always times out as a failed tap. Also, when the first tap was on a super attack and the second never comes, the normal attack is marked failed instead of the super one. Key presses should tap both buttons, and the right attack should fail.

Both the spike and super spike key paths call AttackButtonClick with buttons[0] only. In two-tap mode the second button is never tapped, so attackButtonsFailTimer keeps counting until it reaches 0.2 and the attack is marked failed. My fix is to have each key path also call AttackButtonClick on buttons[buttons.Length - 1], passing the same isSuper flag as the first call, rather than adding a separate keyboard-only route that would skip the click logic. When the array holds a single button, both calls hit the same object, so I still need to check that AttackButtonClick handles a second call on it. The flicker stays on buttons[0].

The timeout branch always sets m_Attack.actionState1.matched, even when the pending first tap belongs to the super attack. I can tell which panel was tapped from firstClick.transform.parent.gameObject: if it is panelSuperAttack, I fail m_AttackSuper, otherwise m_Attack. A test should press the spike and super spike keys in two-tap mode and check that each registers as matched. It should also leave a super first tap hanging and check that m_AttackSuper fails, not m_Attack.